If I open a file or start a download, decline the "Save the data?" prompt with Cancel, and then keep editing, the form no longer notices my edits. It stops flagging unsaved changes, so later work can be lost without a prompt. Edits after a cancelled open or download should still count as unsaved. Also, the shock-cooling field converts to the wrong value when switching units.

In TransferData, download mode calls RemoveControlChangeHandlers before the refill so loading does not raise DataChanged. Then it asks CheckSaveFile, and on Cancel it returns without putting the handlers back. After that, typing into txtFlightID leaves saveData untouched. The fix is to call AddControlChangeHandlers on that early return and again once a download finishes, success or error, rather than leaving it to some later path. menuFileOpen_Click probably has the same remove-then-prompt shape and still needs a look. Adding the handlers back on each exit is simpler than never removing them and trying to filter the refill's events.

The test wires the handlers, sets tMode to DOWNLOAD and runs both entry points. For each one it sets saveData false, answers Cancel through MessageBoxAnswer, and asserts that exactly "Save the data?" was shown. Then it sets saveData true, edits txtFlightID, and asserts saveData went false. Separately, the expected numcht_shock value changes from 15.56 to 33.33. The old number looks like the absolute temperature conversion with its offset. A shock-cooling limit is probably a temperature difference, so it should only be scaled, and I still need to check where that conversion lives.